The crosshair preview stops tracking changes. Once it has been drawn, a new crosshair setting keeps showing the old image, and re-saving the preview file can fail because the file is still held open. Every regeneration of the preview should show the current crosshair right away, and the temporary preview files should not stay locked. A user adjusting the crosshair needs to see each change as they make it.

In draw_crosshair, the code builds a BitmapImage straight from the URI of preview_temp.png. It converts that image to a GDI bitmap, makes white transparent, saves the result as Preview_test.png, and then creates another BitmapImage from that URI for ShowPreview. BitmapImage created from a URI can be served from WPF's image cache by URI, so a later call probably gets the stale image. Loading may also be deferred, leaving a handle on the file. On top of that, neither GDI bitmap is ever disposed: temp_bitmap is left alone after the save, and the intermediate bitmap in BitmapImage2Bitmap is too. A GDI bitmap built from a file locks that file until disposal, and one built from a stream holds onto the stream.

My fix is to load both files with BitmapCacheOption.OnLoad and BitmapCreateOptions.IgnoreImageCache. For the first file I use BeginInit/EndInit, and for the second I call BitmapFrame.Create, whose overload accepts both options directly. That makes each image decode right away, closes the file, and skips the cache. I dispose temp_bitmap once it is saved, and I wrap the intermediate bitmap in BitmapImage2Bitmap in a using, since the returned copy is independent of it. I could append a cache-busting query to the URI instead, but that only defeats the cache and does nothing about the locks. A test should regenerate the preview twice with different content and check that the displayed pixels change and that no save throws.